The time-span/duration condition in the data filter re-filters the collection on every keystroke. Typing "00:04" applies half-typed values such as "0" along the way. The filter should apply only when the user has finished entering the value, for example by pressing Enter, so that partial input never filters the data.

The editor fragment in this filter currently opens a plain C1TextBox and hooks its TextChanged callback. That callback fires on every input event, so each partial string reaches the parse-and-filter code. An intermediate value like "0" is treated as a real condition and narrows the collection before the user finishes typing. Debouncing TextChanged would be one option, but it still guesses at when the user is done. Instead I will render the DateTimeTextBox from C1.Blazor.DateTimeEditors.Views and bind to its FinishedTextChange callback. That way the filter runs only when editing is committed. The existing lambda stays as it is, including the IsNullOrWhiteSpace branch for empty input.

The test should type "0" and then "00:04". After that it checks that the input still shows "00:04" and the collection is unchanged at 2 items. Then it presses Enter and expects the single "B" track with "Greater than" kept. I still need to check that DateTimeTextBox commits on Enter and keeps the typed value.